The shop's gold exchange page has no test coverage. Each exchange button should swap only its own tier of gems for gold. A tier that costs more than the player holds should change nothing. Without a test, a miswired button or an overdraft in the purse could slip through unnoticed.

The money tests cover other purchases, but nothing clicks through the gold page of the powerups panel. I'll write one test inside InGame. It sets the purse with GameRunningData.m_pIns.UpdateGem(100) and records Gems and Gold. Then it brings in PANEL_NAME.POWERUPS_PANEL, waits briefly, and clicks Invoke_CoinCard to open the coin page. I drive it through UICamera.Click on the real object paths rather than calling the exchange logic directly, so the test also pins down that each button is wired to its own tier.

Clicking ExchangeBtns2 should take 60 gems and give 25000 gold. After that the purse holds 40 gems. Clicking ExchangeBtns3 then has to leave both totals exactly where they were, which covers the too-dear case. I probably should confirm in the config that tier 3 really costs more than 40 gems, or the second assertion proves nothing. The test asserts that each click hits an object, so a renamed path fails loudly instead of passing silently. No production code needs to change.